The world-parts test class is long, hard to scan and out of step with the other UI and race test classes. Every test builds its objects and flags through a separate helper holder, spells out the full part-category enum name on each line, and has a sentence-length name. Several checks overlap with others or are not about parts at all. I want this class to use the same shared test base and inherited helpers as the scoreboard, host-menu and course-setup tests. It should keep only the coverage that matters to it, with short names, so the suite stays consistent and easy to maintain.

Right now WorldPartsTests derives from GameTest and builds its fixtures through Make.Flag and Make.Inventory. It refers to BuildingManager.PartCategory in full on every assertion and declares the dictionary returned by GetAvailableProperties with its full generic type. The scoreboard, host-menu and course-setup tests are moving to the shared interface test base, where helpers such as Flag, Inventory, Wired, On, Race and NewScoreboard are inherited directly. This class should follow, so the same fixture idiom appears across the suite and Make drops out of it.

The main pool test needs its behaviour kept, with less noise. I'm adding a Part alias for BuildingManager.PartCategory and letting the result of GetAvailableProperties be inferred with var. Together these shorten the indexing lines without hiding what is indexed. The alias is better than sprinkling var everywhere, because the category names (Foil, Motorization, BatteryPack, Hull) are the meaningful part of each assertion. Once the dictionary type is no longer named and the List-based scenery test is gone, System.Collections.Generic has nothing left to do here, so that using goes.

The separate OutsideARoomTheDefaultPoolIsUsed test duplicates most of what the room test already sets up. Its key claim is that the default pool is in effect before any room exists. I'm folding that into the room test: right after the pools are assigned, and before entering offline mode and creating the room, the holder should report a highest foil tier of 3, the size of the first pool. The test then goes on to show 6 inside the room and 3 again after SetPool back to Default, so it pins the pool switch in both directions. I'm losing its direct checks on GetDefaultProperties' propeller entry and on GetRandomIndices outside a room. I accept that for now, though I should check whether other tests still cover them.

For the property display test, I'm keeping only the hull assertion, which exercises the formatting paths: mass with units, the drag coefficient, kW conversion and the boolean shown as NO. The motor, propeller and rudder checks mostly restate defaults. The spectator-warp and secondary-course tests are not about world parts. Before dropping them I should check whether equivalent coverage exists in another class, and move them if it does not, rather than silently losing it.

One constraint comes from the shared base. ScoreboardTests calls Flag in a readonly field initializer, which C# only allows if Flag is static. Inventory and Set also need to be reachable from this class as plain calls. The sticker test here switches to Flag and Inventory, so that usage must compile against the base. Host.Step, Host.LogLines and Host.CreatePrefab stay as they are.

For verification, the room test should still assert three distinct indices per category, that the always-included part 4 is present and the zero-weight part 5 absent, and that parts map to the right scriptable objects. It should keep the null result and the logged "[Error] PropertyPool/GetAvailableProperties" line for malformed indices. The new pre-room tier assertion is the one addition, and it has to sit before CreateRoom to mean anything. The shortened test names only need to be unique and descriptive enough to spot in a failure report.